The sensor editing forms and several related forms no longer compile: each imports `LedAreaInfo` as if it were a namespace, and the compiler rejects that. The solution needs to build again so the LED program editor can be shipped. Moving or fading a sensor area in the preview must behave exactly as it does now, and needless compiler warnings in these spots should go.

`Alrerel.DynamicallyPre.LedAreaInfo` is probably a type, not a namespace. A plain `using` directive on a type is a compile error, so every file that imports it this way fails to build. The code uses what `LedAreaInfo` holds (nested types and probably static members) without qualifying them. Turning each import into `using static` keeps those short references working with no edits at the call sites. Fully qualifying every use or adding an alias would also work, but that touches far more lines across many forms. The one risk is that a static member pulled in this way clashes with a local or field name. Any file that then reports an ambiguity needs a look.

In the sensor form, `MoveObj` and `ChangeAlpha` store their int return value in `result`, which is never read. Dropping the assignment removes the unused variable and leaves the calls and their arguments unchanged: right and bottom are still computed as x+w and y+h, and transparency is still divided by 100. A check should confirm that the project builds, and that dragging or resizing a sensor and changing its transparency still update the preview.